The wrapper's method router only answers licence calls today. A client cannot open a TIA Portal project, and it cannot work with project languages or graphics or validate a project through the router. A client should be able to send "Connect" with a projectPath to open a project. After that it should be able to call GetProjectLanguages, ExportProjectTexts, ImportProjectTexts, ExportProjectGraphics, ImportProjectGraphics and ValidateProject against that project.

Right now the constructor registers only the licence routes (SetLicenseBlocked, BeginLimitedOperation, EndLimitedOperation and the others) on _router. There is no place that holds an open project, so no route can act on one. I am adding a Service property that stays null until Connect runs. Connect reads the required projectPath through TiaRequestBinder.GetRequiredString, builds a TiaProjectService (which starts the portal without a UI and opens the file), and returns success, the project name and the path.

The language and project handlers take a Func that returns Service, not the value itself. Registration happens in the constructor, before any Connect, so a captured value would always be null. The lambda reads the current facade on every call. Each handler then goes through TiaConnectionGuard.TryGetService, so calls made before Connect get an error result instead of a null dereference. I am not yet sure what a second Connect does: it just replaces Service, and the earlier portal stays open, which probably needs a look.

Tests should check:
- every new route is registered;
- ValidateProject returns the guard's error when Service is null;
- Connect without projectPath fails through the binder.